When a debt is edited and renamed, the related expense records all get updated, including ones that do not belong to the edited debt. Only expenses that repay this debt should pick up the change. The edit should touch the right records, leave unrelated expenses alone, and avoid corrupting data linked to other debts.

Right now the presenter walks over every item in daneZwiazaneZDlugiem.Wydatki and applies the modification to each one. It reads item.RodzajModyfikacji and goes on from there, but it never checks whether the expense actually repays dlugPoEdycji. The standing-order history loop is different: it already checks item.IdDlugSplacany == dlugPoEdycji.IdDlug inside the loop. I'll apply the same condition to the expenses by filtering the sequence with Where on IdDlugSplacany, so anything pointing at a different debt, or with no debt at all, is skipped. The guard Count() > 0 is kept as it is. An empty filtered result just means the loop does nothing.

For the history loop, I'll iterate through OfType<vHistoriaZlecenStalychWydatkow>(). The collection may hold other element types, and that would make the implicit cast fail. OfType skips those elements instead of throwing. The existing IdDlug check stays in place.

A test should edit a debt while expenses tied to another debt are present, and confirm that only the matching expenses are modified.